The navigation and meter-import code in this form uses opaque local names such as form2, form3, form5 through form8, form15 and form19, a flag called inside, and a loop variable p2. When you read a handler, you cannot tell which screen is being opened or what the flag means without looking up the type on the declaring line. I want these locals renamed so each name says what it holds, for example the home page, a report, a graph or the schedule form, and the detection flag names its purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

This form has many click handlers with the same shape. Each one creates another form, hooks its FormClosed event to closeAllForms, passes in the user info and beforePorts, hides itself and shows the new form. The locals are numbered (form2 for HomePage, form3 for both BloodGlucoseReport and BloodGlucoseReports, form4 for LogBook, and so on). The numbers probably follow some form ordering, but nothing in the code explains it. The meter-detection routine also has a bool called inside, which is really set once one of the branches has dealt with the connection. That covers the "more than one new port" refusal, the serial path and the HID path. The final "no meter found" message only shows when none of them has.

The cause is naming, not logic. A reader of the detection code sees "else if (!inside && Hid_Meters.FindTheHid())" and has to trace every assignment to learn that inside means "already handled, don't try HID or report failure". Calling it handled makes that condition and the closing "if (!handled)" read correctly as they stand. The loop variable p2 in the port scan becomes port, since it is one entry of ports being checked against beforePorts.

I'm going with plain local renames and not the deeper refactor the code invites. The navigation handlers are near-identical, and a shared helper taking a form would remove a lot of repetition. But the target types differ, setUserInfo has different signatures (EditMeterProfile takes an extra empty-string argument), and some handlers call setFlag. A helper would need an interface or base type across those forms, and other files would have to change. This pass should stay behaviour-neutral and limited to this file, so I keep each handler's statements and order exactly as they are and only change identifiers. Names are chosen per role: homePage, report, lineGraph, basicGraph, logBook, targetForm, scheduleForm, editProfileForm, addMeterForm.

A few edge cases need care. The report variable is declared twice in the same method, once in the mg/dL branch and once in the mmol/L branch, with different types. That is legal because each lives in its own if-block, the same as form3 today. addNewMeter_Click calls setPorts twice. That looks redundant, but removing it is out of scope, so the duplicate call stays. The homePage local must not clash with any field or control of the same name on this form. That still needs a quick look in the designer file before I settle on it, and the same goes for report and the other new names. Every rename has to catch all uses inside its method, including the FormClosed subscription that spans two lines.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no other class can refer to them. The comments next to each declaration ("create new form instance") stay as they are.

For verification there is no new behaviour to pin down, so the check is that it compiles and that navigation still works. Each button should still open its screen with the same user info and ports. Closing that screen should still close everything. In the import path, one new port should still set portName. More than one new port should still show the refusal and skip HID detection. With no serial or HID meter, the "Ningún glucómetro detectado" message should still appear and importReadingsBtn should be re-enabled.